The enemy handlers track, in a boolean called NotWalk, whether the "canwalk" animation has already been triggered. The name says the opposite of what the flag means, which makes the once-only walk logic hard to follow. It should be renamed clearly and consistently across the enemy scripts, with behaviour unchanged.

In cowBoyHandler, Update checks ActivationScript.isActivated. If the flag is false, it sets the flag to true and calls anim.SetBool("canwalk", true). So the flag really means "walk has already been started". Reading "!NotWalk" as the guard for starting the walk is confusing. The same pattern appears in GirlVillianHandler and DeadManHandler, so I am renaming the field to walkStarted in all three and updating the Start comments that describe it. A rename is enough here, since restructuring the logic would mix a behaviour change into a readability change.

One thing stands out. Unlike the other two handlers, cowBoyHandler's Start assigns true, not false. That means its guarded branch probably never fires from this code path. I am keeping that value as it is so the rename stays behaviour-neutral, but that initial value needs a separate look. I also still need to check that nothing outside these classes refers to NotWalk. A quick check in play mode should confirm that each enemy's canwalk state behaves exactly as it did before.